When the disable-application-auto-connection option is left unticked, connecting to a unit, searching without a project, or loading a configuration from a controller can attach units to projects on their own. Users should work with one project at a time, picked or made for the unit they chose. Fresh installs should default to this behaviour unless the user unticks the option.

The options set registers OptionID.DisableApplicationAutoConnection as a bool defaulting to false and keeps it in disableApplicationAutoConnection. That means auto-connection is on unless the user ticks the box. I want the default flipped to true, so Connect, Search without a project, and Load configuration from controller make or pick the project for the chosen unit themselves. I'll change only the default value, not rename or invert the option. That way a value the user already saved probably still wins, and the checkbox keeps its meaning. I'll add a comment saying why it is set.

Tests that relied on the old default need the setting turned off explicitly. Each must also restore it afterwards, because the options are shared across tests. One test is worth adding: an upload to a 4-port unit, then Load configuration from controller, should give back the uploaded zone and not an empty project.